The generated AST code in Miberia.Ora.Sql.Ast is full of casts that do nothing. Examples are `(int)0` passed as the trailing constructor argument, `(object)` before `ctx.Read()` and before null checks, and casts around ternary branches. They make the code noisy and trip style analyzers. I want these casts removed across the affected files, with behavior and overload choice kept the same.

In OraTypeDeclElement the public-facing internal constructor chains to the private one with a trailing `(int)0`. The serializer's CreateObject passes `(int)0` the same way. The literal 0 is already an int, so the cast adds nothing. Since no other overload could take that slot, dropping the cast cannot change which constructor binds. I will do the same in OraTypeDeclBody. The other files have the same kind of noise. There are `(object)` casts before null comparisons and before `ctx.Read()`, which is immediately cast again to the node type. There are also `(SqlPunctuator)`/`(SqlKeyword)` casts on ternary branches whose other branch is an `Option<T>.Empty`. Two more are typed nulls passed to `NameList`.

The thing I have to watch is overload resolution and conversion typing. Removing `(object)` from a `== null` check could in principle route the comparison through a user-defined operator, so I should probably confirm those node types don't overload equality in a way that matters. For the ternaries, the conversion to Option must still be inferred, and `NameList(null)` must not become ambiguous. The compiler will flag ambiguity, so a clean build is the main check. Existing serialization round-trip tests and the argument-null tests, which report the first null member by name, should keep passing unchanged.